The achievement code uses a short, unclear name, `fa`, for a single achievement wherever it loops over achievements or passes one around. This happens in the achievements manager and in the panel, button and banner that display achievements. Anyone reading it has to work out what `fa` stands for, and the short name makes it easy to confuse with other state when editing. The variable should read plainly as an achievement everywhere it appears. Nothing about how achievements are loaded, counted, saved, reset, completed or displayed should change.

AchievementsManager loops over BrinerexAchievement objects in six places, and each loop names the element `fa`. On load, it reads each saved count from PlayerPrefs and sets `completed` when the count is at or above `countToComplete`. It then copies the count into `best` and files the achievement into `achievementDict` by `achieveType`. ResetSingleRunAchievements zeroes `currentCount` on incomplete SCORE_POINTS and SURVIVE_TIME entries. The increment path raises the count, saves it, updates `best`, and calls AchievementCompleted on the first crossing. The survive-time path completes an achievement when `seconds` is strictly above the target, and otherwise saves only on a new best. The lookup path returns the saved value of the first achievement of a type, or `defVal` if the type is missing. None of this needs to change. The only problem is that `fa` tells the reader nothing.

My plan is to rename the loop variable to `achievement` in every one of those loops. I'll do the same in the three display classes so the whole feature reads consistently. I prefer the full word over something like `a` or `ach`. The type is already BrinerexAchievement, and a full word makes lines such as `achievement.currentCount >= achievement.countToComplete` read as the rule they express. I'll keep the explicit type in the foreach headers instead of switching to `var`. That keeps the change a pure rename and leaves the declarations looking as they do today.

The one place that needs more than find-and-replace is AchievementButton.Init. Its parameter is currently `fa`, and the body assigns it to a field that is already called `achievement`. If I rename the parameter to `achievement`, it shadows the field. The assignment then has to become `this.achievement = achievement`, or it would silently assign the parameter to itself and leave the field unset. The lines after it read `achievement.name` and `achievement.description`. Once the field is assigned, they refer to the same object whether they resolve to the parameter or the field, so the button text still comes out the same.

Inside AchievementsManager, I need to confirm that no field or enclosing local is already named `achievement` in those methods. A local with the same name as a field compiles fine in C# and would only change meaning if the loop body used that field unqualified. The loop bodies only touch members of the element, `achievementDict`, PlayerPrefs, AchievementCompleted, `seconds`, `aType` and `defVal`, so that risk looks low, but it's worth a check. AchievementsPanel passes its loop variable to `Init`, and AchievementsBanner takes the first entry of `achievementsForBanner`. Both are self-contained renames of locals, and no public signatures change apart from the parameter name of `Init`. I should probably search the project for any caller that passes `Init`'s argument by name, since renaming the parameter would break a named argument.

Behaviour is meant to be identical, so tests should lock in what the code does now rather than anything new. Seeding PlayerPrefs with a count at the target and at one below it should mark the achievement completed and not completed respectively, with `best` equal to the saved count. Incrementing a type should save each achievement's new count and trigger completion exactly once. A reset should zero only the incomplete SCORE_POINTS and SURVIVE_TIME counts. A survive-time call with `seconds` equal to the target should not complete the achievement, and one above the target should. For the button, a test should check that after `Init` the field refers to the passed achievement and that the name and description labels show the upper-cased text. That last check is the one most likely to catch a mistake in this rename.

Because this is a rename, I won't change any logic in this pass, even in spots that are easy to misread, such as the first-only return in the lookup. Mixing behaviour changes into a readability change would make both harder to review.